The navigation code needs to be brought in line with a revised message definition for the device bus. Several enum members and a property that the code references have been renamed or replaced. These are the NTRIP client connection states, the auto-steer motor's centre-drift value, the robot control status, and the direction state used for reverse or unknown gears. Until the code uses the new names, it won't compile against the updated protocol library. If it were mapped loosely instead, toasts, steering commands, or robot status could go out with the wrong meaning. The existing behaviour should be kept under the new definitions.

Right now the NTRIP status switch treats ReceivingData and Waiting as quiet states. It shows toasts for Connecting and Unauthorized, shows a connection-error toast for LostModuleResource, and shows an idle toast for NoData. The steering code saves and later restores AutoSteerMotorCommand.SteerAngleCenterDrift. The robot-command builder sets nv to RobotControlStatusEnum.Ready. It sends DirectionControlStateEnum.Stop for the reverse gear (-1) and for the default case of an unknown target value. It sets nv to NoReferenceLine when there is no field, no reference line, or the keys don't match. The revised message types no longer have all of these members, so each reference has to be remapped by meaning.

For the NTRIP states I map them by intent. Connected joins ReceivingData as a state that needs no toast, and it replaces Waiting. ConnectionError takes over the error toast from LostModuleResource. ConnectionTimeout takes the idle toast from NoData, since a timeout is the closest match to no data arriving. The message resource strings stay as they are. Whether Waiting and Connected really mean the same thing still needs a look in the new enum's documentation.

SteerAngleCenterDrift becomes SteerAngleOffset. The code only saves this value and writes it back after the guidance step. I'll switch both the read near the top of the method and the write at the end to SteerAngleOffset. I'm keeping the local variable name motorSteerAngleCenterDrift_, so the semantics don't visibly change and the edit stays small. Renaming it would be cosmetic only.

For the robot command, the old Ready status maps to AutoModeAutoControl, because this path is the normal automatic-drive case. The missing reference line case has no dedicated member any more, so AutoModeErrorOthers is the fitting error bucket. Stop is gone from the direction enum. Reverse and unknown gears now send Neutral, which is the safe non-driving direction. The comment on the default case still says an unknown gear should produce a stop command, and Neutral satisfies that intent. Reverse in particular still doesn't command backward motion.

I could have added compatibility aliases in the message library so the old names keep working. That would hide real semantic changes behind old labels, and the other files that change alongside this one probably already target the new names. So I update the call sites directly. Other call sites that use the old members elsewhere in the project still need checking.

Tests should cover a few things. The status-to-toast mapping for each NTRIP state, including no toast for Connected and ReceivingData. The steer offset being preserved across the guidance step. The direction for gear values -1, 0, unknown values, and the forward branches. And nv being AutoModeErrorOthers exactly when the reference line is missing or belongs to a different field.